Signal generator drivers format frequency and level values with the machine's current culture. On PCs set to a locale with a comma decimal separator, commands like "RXFREQ 1234,5MHZ" reach the instrument and fail or are misread. Commands must always use a point decimal separator, whatever the regional settings.

In this driver, the frequency setter builds "RXFREQ {0}MHZ" and the level setter builds "OLVL {0}". Both use string.Format without a format provider, so the double is rendered with the thread's current culture. Under a German or French locale, 1234.5 becomes "1234,5", and the instrument does not parse that as SCPI-style numeric text. The range checks before formatting are fine; only the text sent over the bus is at fault. Passing CultureInfo.InvariantCulture to each string.Format call is the narrowest fix. Changing the thread culture globally would hide the problem and could leak into the host application.

The same pattern appears across the sibling generator drivers: SOUR:FREQ, SOUR:POW, FREQ:CW, AMPL and POW:LEV. Their Convert.ToDouble parsing of query replies needs the invariant culture too, and comments that mention the current culture need updating. A test should run under a comma-decimal culture and check that a fractional frequency and level are written with a point.